The aspect-ratio calculations in the thumbnail resizing code cast both operands to double when one cast is enough. The redundant casts add noise to lines that already carry careful comments about zero dimensions. The goal is simpler, easier-to-read arithmetic with identical results.

Both ratio calculations, idealAspectRatio from width and height and originalAspectRatio from i.Width and i.Height, cast numerator and denominator to double. In C#, once the left operand is a double the integer right operand is promoted automatically and floating-point division is used, so the second cast does nothing. I want to drop it and keep the first, which is the one that actually matters.

Behaviour must not change. The guard that yields zero when height is 0 stays as it is. Dividing by a zero i.Height still gives infinity or NaN rather than an exception, because the division remains floating-point, and that matches what the existing comment describes. No other code needs changing. A test that passes a few non-square sizes, plus one case with a blank height, should show the same resulting w and h before and after the edit.